The help test that shows the licence expiry wipes the whole TelteVio License registry key under the current user when it finishes. Under Mono that key sits in the real user's home, so running the tests deletes a developer's actual licence data. The test should leave the registry as it found it.

Right now HelpShowsTheLicenceExpiryAndReportsAMissingPdf writes ExpiryDate under HKCU\Software\TelteVio\License, and in its finally block it calls DeleteSubKeyTree on that key. That assumes the key only exists for the test. Under Mono, HKCU stays tied to the home directory the process started with, so the test probably touches the user's real registry store, not an isolated one. Any existing ExpiryDate, or other values under License, get destroyed.

I'll keep the key open for the whole test, read the old ExpiryDate before setting the test value, and in the finally block either write the old value back or, if there was none, remove only ExpiryDate with DeleteValue(..., false) so a missing value doesn't throw. Then I dispose the key. I won't delete the subkey at all, because other values in it belong to the user. A check worth adding is that a pre-existing ExpiryDate survives the test unchanged.